Several ZKT attendance service methods returning Task<CommandItem> return a bare null instead of a task when the device model does not support the data type. Callers that await them get a NullReferenceException instead of a null result. The photo upload is also gated on fingerprint support rather than employee support, so a device that supports employees but not fingers cannot receive photos. The ID card upload accepts any ID card type because its type check compares the field with itself. These methods should always return an awaitable task, gate photos on employee support, and only send actual ID cards.

Right now every one of these Task<CommandItem> methods begins with a capability guard on DeviceModel.SupportDataType, and the guard returns null. The methods are not async, so that null is the Task itself. The first method's comment even spells this out: a bare null, not a completed task holding null. Every later path in these methods already hands back a completed task holding null when the input is unusable, as the comments about range bounds and photo pins say. So the guard is the one inconsistent exit, and it is the worst one, because `await service.AddOrUpdateUserAsync(...)` throws on it. The existing test works only because it asserts on the un-awaited task, which hides the problem.

The fix is to make the guard return Task.FromResult<CommandItem>(null), and to update the comment so it matches. I could make the methods async instead, but that adds a state machine to methods that are otherwise synchronous builders, and it changes how exceptions surface. Task.FromResult matches what the other exits already do. I'll apply it to every guard in this group, including the biometric one where the type comes from item.Type.ToSupportDataType().

Two other bugs sit close by. The EmployeePhotoInfo overload declares its type as DeviceSupportDataType.Finger. That looks like a copy-paste slip, since a user photo belongs with employee data, so a device listing only Employee rejects photos today. It should use Employee. The resulting CommandItem's DataType probably comes from the same constant, which a test can check. In the ID card overload the condition `item.IDCardType == item.IDCardType` is always true, so passports and other document types get written to the IDCARD table. Comparing against IDCardType.IdCard restricts it as intended. Non-IdCard input then falls through to the existing null-result path, which now really is a completed task.

The tests should await the calls. An unsupported biometric type such as FingerVein on the default model should await to null. An EmployeeIDCardInfo with IDCardType.Passport should await to null. A device model that lists only Employee should accept a photo for pin 1, and the returned command's DataType should be Employee. Other callers that null-check the returned Task rather than its result probably need a look, since they'd now receive a task instead.